Every site extension names its single-page fetch method getXtube, even on sites with nothing to do with that name, such as the TED one. The name misleads readers, so the method should have one neutral, consistent name across all the extensions.

Today this extension's GetVideo yields the result of getXtube(url) and then stops. The search loop calls getXtube once for every second talk path it matches, built on the "/talks/" prefix. The name looks copied from another plug-in, and the same method carries it in the clipmoon, vidmax, videobash, thatshow, msn, clipchef, stupidvideos and videojug extensions. For anyone reading the TED code it says nothing true. I'm renaming it to Get everywhere rather than giving each site its own name like GetTed, because then every plug-in exposes the same shape and the name tells you what it does.

The behaviour stays exactly the same. It only affects callers: both call sites in this file have to change, and so does any comment that mentions getXtube, such as the one in the stupidvideos search. The method is public, so I still need to search the rest of the project, and any reflection or plug-in loader, for remaining references to getXtube. Compiling the whole solution is the real check. A simple test could call Get on an extension directly and make sure GetVideo still yields exactly one item.